GamePacketHandler calls ObjectList's internal operations directly, dropping an entry from Actor.EventList and clearing Actor.EventQueue at match start. Callers should go through ObjectList's public member-level names instead, consistent with how other screens now use the list. Behaviour must stay exactly the same.

Today, in the block that nulls GameScreen.Player.FirstBonus and SecondBonus, the handler calls Actor.EventList.RemoveItem(item). Afterwards it clears the cooling-down flag if the list's Size() falls below Actor.AggroRange. In the match-start path it calls Actor.EventQueue.ClearItems() right after setting Actor.IsFrozen. ObjectList is gaining plain forwarding members: RemoveElement wraps RemoveItem, and RemoveAllElements wraps ClearItems. Other callers across the project are being moved onto these wrappers, so I'll do the same here.

Because the wrappers only forward, nothing changes in what happens. The Size() check after removal sees the same count, and the queue is still empty before the TextAnimator for Strings.MatchStartText is created. I'm choosing the readable names over equally valid aliases, such as DHICNMDKBAM or Drop, so the intent stays clear. A test should check two things. Removing an event still drops it and can reset Actor.IsCoolingDown when the count falls under AggroRange. Match start should leave EventQueue empty.